When the payment-reconciliation form is already showing one payment of a customer and a later payment of the same customer is opened from the payment list, the form shows stale figures. The carried-forward advance from the earlier payment is missing. Reopening should always show correct figures for the payment just chosen, whichever customer it belongs to.

When a payment is loaded, the form takes Items[0] of DL_cust_id as the "selected" row before calling setCustID, then compares that row's ID with the payment's cust_id. The idea is that if they match, SelectedIndexChanged won't fire, so the grid is loaded directly. That only holds when the customer sits at index 0. With 佐藤商事 at the second position and already selected from the first payment, the comparison against Items[0] fails. The code then trusts the event to reload the grid, but the index doesn't change, so no event fires and the figures stay from the previous payment. The fix is to capture the item at DL_cust_id.SelectedIndex before setCustID, and to update the comment. I prefer this to always reloading, which would probably load twice when the event does fire. I still need to check whether SelectedIndex can be -1 here.

The test sets up two customers and gives the second one two payments. The first has a 1300 amount and an advance argument of 300; the second is 700. It opens both payments from the list in turn and asserts that TB_NK_no, TB_zen_zan, TB_nyukin and TB_sum_nyukin read 2, 300, 700 and 1,000.